Breakable elements placed in the built scenes behave unlike the copies the game makes of them: a placed one seems to spawn an extra copy of itself instead of acting as a single saved element. Animals also start with no animation state, so they are not idle when a scene opens. Each placed element should stay one, and every animal should begin in its own idle animation.

Today the Rompible helper builds the prefab, tags it "ElementoRompible", adds a PadreElementoRompible whose mismoElementoRompibleAInstanciar points back at the prefab itself, and adds a GuardarElementoRompible with the element's maximum life. The prefab's own PadreElementoRompible therefore keeps primeraVez at its default, so an instance placed in a scene probably runs the first-time path and makes a second copy. The copies that PadreElementoRompible itself makes are already marked as not first, so I set primeraVez to false on the prefab too; that makes a placed element match the copies. The self-reference then seems to serve only that first-time copying, so I drop it rather than keep a loop that is never used. I still need to check that nothing else reads mismoElementoRompibleAInstanciar on a placed element.

For animals, the Animator is added bare. I set estadoPorDefecto to "Idle " plus the animal's name, which puts the name after the state word, unlike the per-animal state naming, for example "Gallina Muerte". Tests should pin down that a placed breakable yields exactly one object and that an animal's first reported animation is its idle state before any hit or death.